Several things on the main form are broken or missing. The lossless compression message gives the saved amount as a fraction with a "%" sign, so a 25% saving reads as 0.25%. The form does not reliably know whether I have edited the suggested new name, and I cannot get the suggestion back after editing. The file context menu needs entries to set and clear a file's read-only flag and to run lossless compression. The File menu needs an Open entry that works like the change-folder button. The file also carries geolocation imports it no longer needs.

The lossless compression path divides the value returned by `ImageMagickExt.LosslessCompression` by the original size and prints `Math.Round(vRatio, 2)` followed by "%". That prints the fraction, not a percentage. I will multiply by 100 before rounding and keep two places. I will also reword the comment so it says the value is a percentage and no longer implies the raw ratio is the right number to show. A test should check that saving a quarter of the file's bytes produces "25%" in the message, not "0.25%".

For the name box, `doParseFilename` already saves `applyingSettings`, fills `txtNewFilename` and restores the flag afterwards. I want `formChanged` to be a plain comparison: the form counts as changed exactly when the box text differs from the last suggested name. So `doParseFilename` will record the text it produced as `suggestedFilename`, and a TextChanged handler will recompute `formChanged`, returning early while `applyingSettings` is set. The early return matters because TextChanged fires while `Text` is being assigned, which happens before `suggestedFilename` is updated. Without the guard, a refill would compare the new text against the old suggestion. For the same reason, the reset button calls the recompute again after `doParseFilename` returns, so the flag ends up false once the suggestion is restored. Other places that call `doParseFilename` probably need the same follow-up, and I will check them. I prefer comparing the text to a stored suggestion over toggling a flag on every keystroke, because an edit that is typed back to the suggested name then correctly counts as unchanged. Tests should confirm that `formChanged` is false after a refill or a reset, true after an edit, and false again when the edit matches the suggestion.

This connects to the save path. There the reparse before reading `txtNewFilename` will happen only in template mode, so a name I typed by hand is not overwritten by a fresh suggestion.

The read-only entries change the attributes of the file at `Settings.Default.LastSelectedFile`. One ORs `FileAttributes.ReadOnly` into the current attributes and the other masks it out with `& ~`, so hidden, archive and any other flags stay as they were. After each change I refresh the selected node's tooltip through `GetFileInfo`, so the displayed info reflects the new attribute, and I log the action through `AddResult` with the file name. One edge case needs a look: `treeView1.SelectedNode` being null, or not matching the last selected file, when the menu opens. The context menu is shown from the tree's mouse handler, so a node is probably selected. A test should confirm that setting and then clearing read-only leaves every other attribute bit unchanged.

The Open menu item calls `SelectFolder(Settings.Default.LastSelectedPath)`, the same as `btnChangeFolder_Click`, so both entry points behave identically. The lossless compression context entry calls `LosslessCompress` on the last selected file. That function already handles its own working indicator and only hides it when it was not visible beforehand, so no extra wrapping is needed.

The `GoogleMaps.LocationServices`, `Windows.Devices.Geolocation` and `Location` alias imports are no longer used here. The filename parser now looks up the address from the file's own GPS data through `MetadataMain.ExtractGPSData`, and the alias would only cause confusion with `FastPhotoRenamer.Objects.Location`. Finally, the designer has to wire up the new handlers. The menu items already exist in the new designer file, and I will confirm that their Click events, plus the reset button and the name box's TextChanged event, are hooked up.